Enemy attack types are written as bare strings ("physical", "magical", "elemental") in several places: enemy descriptions, the enemy factory's creation helpers, enemy initialization, the battle manager's defense lookup and the player's basic attack. A typo in any one of them would quietly give the player zero defense, because an unlisted type falls through the switch. The goal is for every place that picks or checks an attack type to use one shared definition.

Character already declares availableAttackTypes, built from constants such as ATTACK_TYPE_PHYSICAL, and its comment says the strings must match the cases in BattleManager.OnEnemyHitPlayer. The rest of the code still types the literals by hand. In this file, EnemyDescription.attackType and the default parameter of CreatePoring, CreateCubito, CreateTrinomio and CreateRombin all use "physical". The BattleManager switch states that an attack type not listed leaves defense at zero, so a mismatch does not throw. It only makes the hit land harder. That kind of bug is easy to miss.

I'm pointing all of these at the Character constants. This is possible because they are const strings, and C# accepts consts both as default parameter values and as switch case labels. Having one source of truth is cleaner than keeping a "must match" comment, so that comment gets reworded to describe what the array is for. Enemy.initialize, the BattleManager switch and PlayerHand.BasicAttack's getDefense calls change the same way. The values stay the same, so behaviour should not change. Any serialized EnemyDescription assets keep their stored strings. A test should check that each entry in availableAttackTypes maps to a non-zero defense branch, and that a default-created Poring ends up with the physical type. Other call sites that still use the literals probably need a look.